HoleBarrier reads the protection field radius with a bare numeric index into the event catalog. The other places that look up event options or rule keys have the same problem. A reader can't tell which event the number means. If the catalog order changes, the radius will quietly come from the wrong event. Every such lookup should name the event it reads, and behaviour should stay the same.

In HoleBarrier, three spots read the barrier's field radius with EventCatalog.All[13].Read(2). These are the tracking setup, the player capsule handling and the ball handling. The 13 is meant to be the Protection event. Nothing ties the number to it except the current catalog order, so a reordering would make the barrier read some other event's option 2 with no error. The fix is to index with (int)ChaosEvent.Protection, the same way Expansion.Read already does with (int)id. That only holds if the catalog is laid out so that each ChaosEvent value equals its position, and I should confirm that Protection's underlying value really is 13 before relying on it. Otherwise this edit changes behaviour instead of just readability.

I'm keeping the three reads inline rather than pulling them into a shared helper, so the edit stays a pure substitution. The same cleanup goes elsewhere: the Follow, Bank and FreeCarts lookups, and the raw MatchSetupRules.Rule casts that become named keys or enum members. A useful test is that the catalog entry at each enum value has an Id equal to that value, which would pin down the mapping for good.